Several core types in the BanCo code have names that say nothing about what they are: the wizard page base class, the wizard control, the card-reader wrapper, the serializer and the import form. Anyone reading the card-reader setup pages or the global state has to look each one up. I want these types renamed to descriptive names that follow the project's Mibelix naming, with no change in behaviour, so the code explains itself.

This page, AutoErkennung, derives from the wizard page base EvriVanPage and works through the card-reader wrapper PeldaVio. Before either detection path runs, it clears Global.glReader and replaces it with a fresh list. The CTAPI path assigns a new reader to Global.gAktReader once at the start and again for every driver, because the previous object is disposed after each iteration. The PC/SC path creates its reader inside a using block. None of that logic is the problem. The only issue is that the type names are unclear, so the code does not say that one is a wizard page and the other wraps a card reader.

I am renaming the types outright to MibelixWizardPage, MibelixCardReader, MibelixSerializer and MibelixWizard, and the import form's enum owner to frmImport. I am not adding alias directives or thin subclasses that keep the old names alive. Global declares glReader as a list of the reader type and gAktReader as that type, so the assignments here must use exactly the same name. An alias would leave two names for one thing, which is the confusion I want to remove.

Everything that refers to these types has to change together. That includes Global, the Protokoll page, the import Datei page, the options dialog's page tuples, and the wizard control itself. Because these pages are partial classes, their XAML root elements probably name the base type too, and those still need a look. A test should confirm that the project builds and that Global still loads where WPF is unavailable. The detection paths should behave as before: the list is cleared and replaced, each driver gets a fresh reader, and the PC/SC reader is disposed when its block ends.